When a colour is picked in the font editor's colour picker, the recent colours should be shared with the other pickers of the spread. Today the handler assumes the older worksheet adapter type, so sharing fails with the current worksheet. Recent colours must carry across pickers again.

Today OnColorSelected adds the chosen colour to the picker's recent list. It then casts workbook.ActiveSheet to SpreadWorksheetAdapter and writes picker.RecentColors into ActiveView.RalraNo.RecentColors. RalraNo is an unclear name. The active sheet probably comes from the SpreadWorksheet2 worksheet model now, so that cast is the wrong assumption. I'll cast to SpreadWorksheet2 instead and reach the owning spread through SheetView.GetFirstOwnerSpread(). Then I assign the recent colours to its ColorPalette, which is where the other pickers of that spread should pick them up. The doc comment has to name the new type, since it states the cast's requirement.

The step that adds the recent colour and the preview invalidation stay as they are. Edge cases: GetFirstOwnerSpread could return null if the sheet isn't hosted yet, which I still need to check. The cast still throws for any other sheet type, as documented. A test should pick a colour and then check that the owner spread's ColorPalette holds it, so that a second picker sees the same recent list.